Two edit paths have no tests. The first is changing a contract break record that is already saved and saving it again. The second is opening a saved subcontract and adding more work items and machinery items to it. Both are everyday edits. If the second save creates a duplicate row, fails to update the existing one, or drops the new child items, users lose data without any error. I want regression tests that save, edit and save again, then read back from the database to confirm the stored data. They should also clean up everything they create.

The test class already covers first-time saves, such as PaymentIsCommittedSummedListedAndDeleted. It builds contracts with helpers like NewOwnerContract and calls Commit, which returns a fresh instance. Nothing yet exercises a second Commit on an object that has already been persisted. That is where update-versus-insert logic and child-collection handling usually break, so these are the gaps I want to close without touching production code.

For the break record, I create an owner contract and attach a ContractBreakBiz to it, filling in ContractId, ContractCode, ContractName, ContractType, BreakParty and BreakMemo. After the first commit I change BreakMemo and commit again. Commit returns a new object, so I have to reassign brk each time. Otherwise the second save could act on a stale instance and cleanup could use the wrong Id. For the assertion I use Jalvovia.Core.Database.ExistRecordInTable on YWHT_ContractBreak, matching both Id and the new memo. Checking the database row proves the edit reached storage under the same Id, which the in-memory object cannot prove.

For the subcontract, I build an FBContractInfoBizEx through ContractInfoBiz.NewContract with one ConFBItemInfoEx and commit it. Then I load it again with BaseInstanceBiz.Get, as an editing screen would. On that loaded instance I add a second item to FBPrjInfoList and a ConFBMachItem to FBMachList, and commit. Loading fresh, instead of reusing the committed object, matters because that is the path where newly added children on an existing parent might be skipped. I verify through a separate read, BaseInfoBiz.GetById. There are three checks. There must be exactly two work items, so the original item is neither lost nor duplicated. The new "回填土" item must keep TotalPrice 200. There must be a single machinery entry with Rent 1500, which covers a second child collection.

Cleanup goes in finally blocks so a failed assertion does not leave rows behind for other tests. For the break test I delete the break first, then the contract through DeleteContract and BaseInstanceBiz.Delete, matching the pattern the existing tests probably follow. The subcontract cleanup likewise calls DeleteContract and then Delete. I am inferring that DeleteContract also removes the child item rows, and I should confirm that.

Each test uses a distinct contract code, D0101-YZ-904 and D0101-FB-902, so it does not collide with data from other tests. If either test fails, the fault is in the production save logic, and that is the intended signal.